The action handlers now go by new, consistent names, but this file still calls the old user-info helper, so it no longer matches the others. Also, when no login page exists, the fallback to the home page should go straight to the category page instead of running a whole trigger action that might loop back.

Two spots here still use the old shape. ShowAppLoginAfterLogoutAction calls ExtractUserParamsIfRequired before dataContext.SetLogin(loggedInUser). That helper is now SetUserInfoAction, and the other call sites already use that name, so this call has to follow. The other spot is the else branch for a missing login page. The comment there says we fall back to the home page to avoid an endless blank login loop. Today it awaits ShowCategoryPageAction with the incoming actionArgs, trigger and context. A full action like that probably reads trigger params and runs user-info extraction, so it could lead back to the login path, which is the loop we want to avoid.

I'll replace it with SetMainPage(GetCategoryPage()). This needs no trigger, nothing to await, and no extra side effects. One trade-off: the fallback no longer uses any trigger params or user-info setup. For a recovery path that's fine. A test should check that with no login page the main page becomes the category page and no further action fires. It should also check that the logout flow still sets the login on dataContext.